The trace service in NorveVia.Kis.UI.Support no longer builds. The enums it uses from the driver interop layer were renamed. The success result code is now `ResultCode.sOk`, where it used to be `SMRESULT_OK`, and the file trace channel is now `ChannelId.FileChannel`, where it used to be `ChannelId.File`. Until the service is updated, traces cannot be enabled, disabled or queried from the support UI. Please bring the service in line with the renamed members. Enable, disable and status reporting should keep working exactly as before, including the rule that only a File-channel request gets the full Enabled state.

Right now the service compares the result of `_traceSettings.Set` against `ResultCode.SMRESULT_OK` in two places: the disable path and `TryEnableTraces`. Any other result leads to `Trace.TraceError` and a return of false. The two enable overloads set `TraceState.Enabled` only when the requested channels include `ChannelId.File`, and otherwise set `EnabledForRunningDriver`. The status query reports the File channel when the state is Enabled and the supported channels include File. It falls back to `defaultChannelId` when the state is Disabled, and to `ChannelId.DCChPackLin` in the remaining case. Because the enum members were renamed elsewhere, these references no longer resolve.

The fix is a pure rename at every use site: `SMRESULT_OK` becomes `sOk`, and `ChannelId.File` becomes `ChannelId.FileChannel`. One alternative is to add alias members to the enums so old and new names both work. I'd rather not. Two names for the same value invite drift, and the interop enums should probably mirror the native definitions one to one. Comparing against raw integer values would also hide intent, so I'm ruling that out too.

I need to be careful to touch only names, not logic. The `Any` predicate, the nested ternary in the status query, and the error messages all stay as they are. The comment about an empty channel set yielding `EnabledForRunningDriver` still holds, since `Any` on an empty sequence is false. I should also search the rest of the solution for other uses of the old names, such as view models, tests and mappings to display strings. Any `ToString()` of these enums now gives different text. That could affect logs, persisted settings or UI bindings that rely on names, so those places need a look.

Tests should pin down the existing behaviour under the new names. A `sOk` result from `Set` returns true, and anything else returns false. A channel list containing `FileChannel` yields `Enabled`, while an empty or non-File list yields `EnabledForRunningDriver`. The status query maps Enabled to FileChannel when it is supported, Disabled to the default channel, and other states to DCChPackLin.